The bitmap printing code carries clutter that makes it harder to read and maintain. Some locals are declared and then assigned on a separate line. Others are declared but never used: a font index, a measured size of the "-" string, and an empty line list in the text-rendering routine. Compilers flag these, and readers waste time working out whether they matter. Please tidy this up with no change in what gets printed.

In the band loop, b1, b2 and b3 are each set to 0 and then immediately overwritten by getBytefromImage. Inside getBytefromImage, b and mask are declared and assigned on separate lines. None of the early zero values of b1, b2 and b3 is ever read, so I can declare each variable at its first real assignment. Each column still yields the same three bytes, built from rows y..y+7, y+8..y+15 and y+16..y+23. The bm.Height bound in the loop keeps the last partial band safe. mask still starts at 1 and b at 0.

In the text-rendering routine, `font`, `sizeMeasure` and `lines` look dead. I still need to search the rest of that method for any reference before deleting them. The MeasureString call reads gBmp and fBitmap and returns a value, and nothing uses that value, so removing it should not change the drawing. fBitmap itself stays because later code probably draws with it. `stringWidth`, `width` and the other state flags are probably used further down, so I leave them alone. A test should render a known image and a known tagged text through the printing path and compare the output byte for byte before and after. That pins down band packing, the last-column position and the text layout.